In the mail-processing code there are local variables that are computed and then never read, for example a joined recipient string called smptSender. There is also a needless temporary in the sorted-recipients helper. This clutter produces compiler warnings and makes the send path harder to read. The code should be tidied up with no change in behaviour.

In the send path, after mailRecipientsSorted is filled via GetMailRecipientsOrdered when it is empty, the code builds smptSender by joining the recipients with ";". Nothing reads it afterwards: the next step fetches myMail through GetSenderMailAddress. At the end of the recipient helper, the sorted list is stored in rd only to be returned on the next line. I'll drop smptSender. The joined string is pure computation with no side effect, so removing it changes nothing. I'll also return the OrderBy(...).ToList() result directly. The refill of mailRecipientsSorted stays, because later code probably uses the list.

The same cleanup fits elsewhere: an unused assembly variable in the settings form, an unused codeBase local, a redundant ToString on LocalPath, and an inlined defaultMailFormat assignment. Tests only need to confirm that the recipient ordering and the sender lookup behave exactly as before.